Now that the test world has working physics, Heisenberg gets set down on the ground under his spot. The story tests still expect him at the exact spot position, height included, so they misjudge where he is. The tests should check that he stands on the ground beneath his spot, both when he first appears and when he comes back.

The story test runs seven seconds and then checks that Heisenberg is within 0.5 of Heisenberg.SpotPosition. Later in the same test he leaves and returns, and it checks his return position against SpotPosition the same way. The other test changes show the test world's physics now finds ground and overlap hits. So he probably lands on the ground below the spot rather than staying at its height. The full 3D distance then includes that height gap, which can exceed 0.5 even when he stands in the right place.

I'll build the expected point once by scaling SpotPosition with (1, 0, 1). That keeps x and z and puts the height at zero, which assumes the ground under the spot is at zero. I'll reuse that point in the return check so both assertions agree. I'd rather keep one full-distance check against a ground-level point than compare only x and z. A horizontal-only check would not notice if he were left floating or dropped through the floor. The 0.5 tolerance and the wage, clothing and configuration checks stay as they are.